When a value is written into a cell of the monitoring table and the incoming value is null or cannot be parsed into the column's type, the failure is not reported as a type mismatch the way a bad cast is. Reading a cell as REAL also leaves a stale numeric result behind on error. Both should give clean, predictable error indications to the visualization.

In the SET_VALUE branch I call DetermineColumnType, take the incoming value from Get_m_pbyvalue, and convert it inside a try block. Only an InvalidCastException sets xTypeMismatchForSetValue today. The conversions can also throw a FormatException when a string is malformed, and a NullReferenceException when the passed value is null. Those escape the handler, so a bad input probably ends up somewhere other than the mismatch flag. I am adding two catch blocks that set the same flag, rather than one broad catch of Exception, so that unrelated faults are not hidden as type mismatches. I am also updating the comment above the flag so it names all three causes.

In GET_VALUE_AS_REAL, the string result is already cleared with Set_m_svalue(string.Empty) as the error indication, but m_rvalue keeps whatever an earlier call left there. I reset it to 0.0f at the same point, so a failed read cannot return an old number. Tests should cover a malformed string and a null value on a numeric column, each raising the mismatch flag. They should also check that a failed REAL read returns 0.